The SSO login wait loop stores the status byte it reads from the peer connection in an int named `text`. The name suggests a string, which makes the loop condition and the branches that map status codes to exceptions hard to read and easy to misread. I want that variable, and the loosely named result variables in the related TCCS response-handling code, to have names that say what they hold. Nothing should change in behaviour: the same timeouts, the same status codes and the same exceptions. The goal is to make this path easier to review and maintain.

The loop starts by setting an int called `text` to LOGIN_FAILED. It then waits for a connection. On timeout it records an SSOSystemException and sets `text` to LOGIN_SUCCEEDED, which only ends the loop; the stored exception is still thrown afterwards. Otherwise it reads one byte from the stream. If that byte is BEGIN_USER_INTERACTION it reads the next one. It closes the stream and connection, and repeats while the value equals END_USER_INTERACTION. After the loop, LOGIN_FAILED, SESSION_AGENT_DISABLED and SESSION_AGENT_FAILED map to SSOLoginFailureException, SSOConfigurationException or SSOSystemException. The value is never text; it is a login status code, or -1 when the peer closes without writing. Calling it `text` invites someone to treat it as a string or to miss that -1 is a possible value.

I am renaming it to `loginStatus` at every use. That covers the declaration, the timeout assignment, both ReadByte assignments, the BEGIN_USER_INTERACTION check, the do-while condition, the LOGIN_SUCCEEDED check, and the three comparisons that pick an exception. I am not restructuring the loop or turning the codes into an enum. That would touch the constants and their other users, and this should stay a pure rename. The same applies to the related files: out-variables like `r1`, `r2`, `r3` and loop variables like `aMap` become `status`, `locale`, `csrfToken`, `appToken`, `trustedAppToken`, `cookieTokens`/`cookieToken` and `headerTokens`/`headerToken`. Every reference has to move together or the code will not compile.

Because behaviour must not change, the existing tests should still pass unchanged. If any are missing, they should cover: a timeout throws SSOSystemException; END_USER_INTERACTION keeps the loop waiting; each failure code maps to its exception; and a peer closing without writing leads to the cancel handling, which I still need to check further down the method.